In the combat dice system, the mapping from slots to dice keeps stale entries. A slot looks like it still holds a die after that die is assigned away, or after an empty slot is shifted into its position. Later lookups then find the wrong die or a missing one. Both directions of the mapping should stay in sync, so empty slots map to nothing.

The view keeps two dictionaries, `_diceIndexToSlotIndex` and `_slotIndexToDiceIndex`, that should mirror each other. When a die is assigned away, the code reads `_slotIndexToDiceIndex[slotIndex]` and removes only the dice-to-slot entry, so the slot-to-dice entry still points at a die that has left. The slot-shifting loop has a similar gap. When a die moves into `dstSlotIdx`, it writes both maps. When the source slot is empty, it writes nothing, so `dstSlotIdx` keeps whatever die was mapped there before.

The fix is to clear the reverse entry in both places: remove `slotIndex` when assigning, and remove `dstSlotIdx` when an empty slot moves in. Removing an absent key does nothing, so an already empty slot causes no trouble. I'd rather remove the key than store a sentinel value, because the code probably treats "key present" as "occupied". A test should assign a die, shift the remaining slots, and check that the two maps are exact inverses with no entries for empty slots.